The SelraRio row and column classes (GeneratorEinheitReihe, GeneratorEinheitSpalte) no longer fit the Galnelio base classes, which now expect to be built from a starting generator unit. As they stand, they cannot be created that way, and probably the project does not build. Each should be constructible from a single unit, as the other mounting systems (Obrotor, IXRATEC, Zenlalio, MiveTro) are being made to be.

Both SelraRio classes declare no constructor, so VB gives each an implicit parameterless one that calls MyBase.New() with no arguments. The base classes, PvGeneratorEinheitReihe and PvGeneratorEinheitSpalte, are probably now built from a starting IGeneratorEinheit, with no parameterless constructor left. If so, that implicit call fails to compile. Callers also need a way to hand in the unit a row or column starts from. The overrides erweitereReihe and erweitereSpalte only walk neighbours into a list, so nothing in them supplies that unit.

I add a public constructor to each class that takes the unit and passes it straight to MyBase.New, and does nothing else. The other choice is to give the library base classes a parameterless constructor again. I don't want that, because a row or column without a starting unit has nothing to grow from, and every system would then need its own setup path. The same pass-through goes into Obrotor, IXRATEC, Zenlalio and MiveTro so that all systems agree. Where the classes are instantiated still needs a look, to make sure every call site passes a unit. How the base handles a Nothing unit is its own concern, and I leave it there. A test should build each SelraRio class from one unit and check that the resulting row or column starts from that unit and that erweitereReihe and erweitereSpalte still gather the same neighbours.